Readings that are refreshed right around the 3000 ms expiry sometimes disappear from their owner even though they were just updated. Two refreshes arriving at once for a new reading can also leave a stray timer that later drops it, and a refresh can fail on a timer that has already been disposed. Refreshing a reading should reliably keep it alive, and only a genuine timeout should drop it.

UpdateParam looks up the reading's timer in _params. If it finds none, it creates one whose callback calls param.Owner.RemoveParam, takes the entry out and disposes the timer. It then rearms that timer with Change(Interval, 0). None of these steps is atomic. Two callers can both miss the lookup and each create a timer. The second one overwrites the first, but the orphaned timer still fires later and removes a reading that the surviving timer owns. The callback can also run between a caller's lookup and its Change call. The reading is then dropped right after a refresh, and Change lands on a disposed timer, which probably throws.

I'll put both the whole UpdateParam body and the callback under a lock on _params, so lookup, creation and rearming cannot interleave with expiry. Because the Timer is built without an explicit state, the state it passes is the timer itself. The callback can compare that against the registered entry and return early if it is no longer current. That covers a timer that was replaced or whose entry is already gone. Only the registered timer removes the reading. A test should refresh a reading concurrently near expiry and check that it survives and nothing throws. It should also check that an idle reading is still dropped after the interval.